Three bugs in the BelnodorRS2 parser. First, the reset-QC request the factory builds is really a version request, so the device never gets asked to reset QC. Second, hourly pressure readings come out a hundred times too large because the device's raw pressure value is used as kilopascals directly. Third, test IDs in the "serial-timestamp" text form cannot be turned back into a TestId. All three should be fixed and covered by tests.

In the factory, ResetQcRequest() calls RequestBuilder<VersionRequest>.create(), so its packet type byte is the version one. It should build a ResetQcRequest. In the hour-reading mapping, Pressure is built from dr.Pressure with no scaling. The average barometric pressure already reads as 101.3 kPa, so the raw hourly value is probably in hundredths of a kilopascal. I'll divide by 100.0 as a double, the same way RadonConcentration is divided by 10.0. StringToTestIdConverter reads the UTF-8 bytes of the string as a binary serial and timestamp. That makes no sense for the hyphenated text that TestIdToStringConverter produces, and it throws on anything shorter than ten bytes. Splitting on '-' and parsing both parts as decimal numbers matches the renderer, so "7-1500" becomes serial 7 and timestamp 1500. Input without a hyphen or with non-digits will still throw. I'll update the header comment to match.

Tests should pin down three things. Byte 3 of the reset-QC request should equal PacketType.ResetQcRequest. The second hour reading's pressure should equal 101.3 kPa. The parsed result's TestId should convert to serial 12 and timestamp 1526374800. The tests need the Mapping namespace imported.